The helper in CommonFunc that maps a shop payment type to its normal item id takes the payment type as a plain int. Callers can pass any number, and the mapping's intent is unclear. It should accept the ShopPaymentType enum directly, so only real payment types reach it.

Right now the switch in CommonFunc runs on an integer shopPaymentType. Each case casts a ShopPaymentType member to int, and each case sets normalItemId to the matching NormalItemId value. Any value that matches no case leaves normalItemId at -1. Because the input is untyped, callers probably cast the enum to int just to call in, and nothing stops a stray integer from arriving. I am changing the parameter to ShopPaymentType. Once the switch governs an enum, integer constants are no longer valid case labels, so the labels become the bare enum members. I prefer this to keeping the int and adding range checks, because the type system then does the checking.

Callers elsewhere need updating to pass the enum instead of an int. Any place that gets the value from serialized data still needs a look for where the cast should now happen. The fallback of -1 for an unmatched value stays, since an enum can still hold an undefined number. A test should check that each of the five payment types maps to its item id. That includes KaizingGachaTicket mapping to NormalItemId.KaizinGachaTicket, whose spelling differs. The test should also check that an undefined enum value still yields -1.